The "点击申请" link under the "未找到匹配版本" message in the AutoUpdate window does not work as a link after the language is set. The link text shows, but it may not look or act like a link, so clicking it may not open the localized address. Both lines are also sized a little too short for their bold 9.75pt font, so the text can be clipped. The link should span its whole text in every language, and both lines should display in full without overlapping.

Each time the language changes, the code sets lnkFirst.Text from the "MF_INSTALL_3.0" string. It then builds a new LinkLabel.Link with the parameterless constructor, attaches the "MF_LINK_ADDRESS" string as LinkData, clears Links and adds the new link. The parameterless Link probably has a start and length of zero. On the runtime this tool targets, that most likely gives a link that covers no characters, so nothing is underlined or clickable and the LinkClicked handler never gets the address.

The fix is to build the link with an explicit range, from 0 to lnkFirst.Text.Length. The link is already rebuilt right after the text is assigned, so the length follows the current translation. I keep the Links.Clear/Add approach instead of setting LinkArea, because LinkData has to be attached to the link object anyway. One edge case: if a translation comes back empty, the length is 0 and there is no clickable area. That is acceptable, since there is nothing to click.

Separately, lbNoFoundVer and lnkFirst are each 17 pixels tall, which is tight for bold 微软雅黑 at 9.75pt. I want 19 for both. lbNoFoundVer sits at y=237, so at 19 tall it ends at 256, and lnkFirst has to move down from 255 to 256 to avoid overlapping it. Any controls below these should probably be checked for room. A test should switch languages and confirm that lnkFirst has exactly one link whose range matches the text length and whose LinkData is the localized address.